The complex-argument forms of the Hurwitz zeta function, the Bernoulli and Euler polynomials, harmonic numbers (one- and two-argument) and the Barnes G function in `dflintc` cannot reach the native arbitrary-precision complex (Acb) routines in `ArbPrecNetGCCK8.dll`. They should call that library the same way the other complex special functions do. Then these functions work with complex inputs at arbitrary precision, and the special-function set stays complete and consistent.

The complex wrappers in this part of `dflintc` need a managed binding for each native Acb routine they use. The related gamma, hypergeometric, elliptic, theta, Jacobi and Fresnel groups are getting the same kind of bindings in their own partial files. This group has no such binding today. I will declare `Lib_FCplx_Acb_HurwitzZeta`, `BernoulliPoly_ui`, `EulerPoly_ui`, `Harmonic`, `Harmonic2` and `BarnesG` in this file, so they sit next to the code that probably calls them. I won't collect them in one central file. Each follows the existing convention: an internal static extern with Cdecl calling convention and an int return. It takes a result pointer first, then the input pointers. For the two polynomial routines, the degree is passed as a plain int.

The entry-point names must match the native library's exports exactly. A mismatch only surfaces as an entry-point failure on the first call, not at build time. I still need to check how the callers treat the int return value and marshal the pointers. The polynomial routines carry a `_ui` suffix but are declared with a signed int, so the wrappers probably need to stop a negative degree before it crosses the boundary. Tests should check known values, such as B₁(x) = x − ½, Harmonic(1) = 1, BarnesG(1) = 1 and HurwitzZeta(s, 1) = ζ(s), at a complex point. They should also confirm that every new binding resolves without an entry-point error.